The tiling calculations in the texture controller are cluttered with explicit float casts on values that should already be floating-point, and the undo/redo code casts the stored brick-joint offset to Vector2 before applying it. The noise makes the UV scaling formulas for walls, floors, trims and custom-sized surfaces harder to read and review. I want these expressions written plainly, without the redundant conversions, while every computed tiling and offset stays exactly as it is today: same repeat counts for the main texture and the "_ZhuanFeng" joint layer, same restored offsets on undo and redo.

Today the paving code computes texture tiling by dividing a UV size from SceneModeUVSize (Wall_width, Wall_height, floor_width, floor_height, yaoxian_width) by a tile pixel size (width, height, or SelectTexture.width/height). Nearly every one of these divisions casts both operands to float, and the custom-size branch even wraps an already-float quotient in another (float). Separate divisions of the same form feed mainTextureScale and the "_ZhuanFeng" texture scale. In the undo and redo paths, lastRecord.ZFOffset and nextRecord.ZFOffset are cast to Vector2 before being passed to SetTextureOffset.

The goal is purely readability: drop the casts so the formulas read as the comments describe them, for example wall UV size over tile pixel size. This only works if the arithmetic is unchanged, so the real question is the operand types. The trim line already divides yaoxian_width by a cast texture width without casting yaoxian_width itself, which hints that the SceneModeUVSize fields are probably float, but I still need to confirm each field's declaration before relying on that. The same goes for the local width and height variables and for size_x and size_y.

The edge case that matters is integer division. SelectTexture.width and SelectTexture.height are int on a Unity texture, so in the trim and custom-size branches the numerator must be float for the quotient to keep its fraction. If width and height are ints, the wall and floor branches likewise depend on the SceneModeUVSize fields being float. If any numerator turns out to be an int, removing its cast would silently truncate: a wall width that isn't a multiple of the tile size would lose its fractional repeat, and a trim narrower than its texture would get a scale of zero. In that case I keep a cast on that operand rather than remove it. The example in the comment, 3000 over 600 giving 5 repeats, divides evenly and would not reveal the problem, so it is no evidence either way.

For the offset casts, I need to check the declared type of ZFOffset on the record type. If it is already Vector2, the cast is a no-op. If it is a Vector3 or Vector4, Unity's implicit conversion to Vector2 keeps the x and y components, which is what the explicit cast does, so passing it directly should behave the same. The ZFTiling argument right beside it is already passed without a cast, which suggests the record fields share a type.

I am deliberately not restructuring these branches, extracting a helper for the repeated scale computation, or caching the repeated GetComponent<Renderer>() calls, even though the code invites it. Those are larger behavioural-risk edits and would blur a change that should be easy to verify as a no-op. Nothing outside these expressions needs to change, and the surrounding logic, such as the WillBeCompared string, RecordModePaving, and the trim's height scale from SelectTexture.height / 100f, stays as it is.

A test should pin down the numbers, not the syntax. For each surface kind I would apply a texture whose size does not evenly divide the UV size and assert that mainTextureScale and the "_ZhuanFeng" scale hold the fractional values, including a trim texture wider than yaoxian_width to catch any truncation to zero. A second check should apply a paving, undo it and redo it, asserting that the "_ZhuanFeng" offset is restored exactly from the recorded values.